In GlyphEventArgs, setting the code point and setting the font record each other's state: setting a code point marks the font as set, and setting a font marks the code point as set. The compatibility check between font and code point then fires at the wrong time. Each setter should record only its own state, and the check should apply only once a font is actually present.

The code point setter range-checks the value. It then rejects the value if HasCodePointSet() is true and the stored font lacks it. Afterwards it calls SetHasFontSet(true). The font setter mirrors this with SetHasCodePointSet(true). So the flags are swapped. Setting a code point first falsely claims a font exists. A second code point assignment then still skips ContainsCodePoint, because only the font setter sets HasCodePointSet. A real font, once set, is never recorded in HasFontSet by its own setter. The fix is to flip both setters' flag calls and base the code point guard on HasFontSet(), because that check is only meaningful against a real font.

The font setter's own validation sits above the hunk. It probably checks HasCodePointSet() and still needs a look to confirm it now lines up. Tests should cover several cases. Setting a code point with no font succeeds repeatedly. Setting a font sets only HasFontSet. Setting a code point the font lacks throws ArgumentException. Setting a code point the font contains succeeds and sets HasCodePointSet.